The play scene's spot and sector movement code still goes through the old play-scene manager singleton for its input gate: the blocked-click check and the open-popup check. That singleton is being retired in favour of a single manager that runs the play scene, including loading a save slot chosen on the title. Movement, sector changes and shortcuts should consult that manager, so there is one source for the gate and the old manager can go away.

Right now the movement handlers await `PlaySceneManager.Instance.ProcessBlockPopup()` before proceeding. `MoveSector` and `Shortcut` also compare `PlaySceneManager.Instance.IsBlockClick` against `BlockClickType.Passable`, and show an alert popup on failure. The new `PlayManager` now owns the scene startup, and it carries the same input gate. Its `IsBlockClick` reports Blocked while a scenario plays and otherwise returns the stored value. Its `ProcessBlockPopup` returns true when a popup is open. So the fix is a straight retargeting of these calls to `PlayManager.Instance`. Wrapping the old singleton as a forwarder is the alternative, but it would keep two objects claiming the gate.

The semantics may differ slightly. The new popup check only reports whether a popup is open, so I should confirm that callers still treat true as "drop the move". `BlockClickType` now lives beside `PlayManager` in the `Obmelia.PlayScene` namespace, so this file's usings still resolve. Other references, such as the treasure code using `DarkSquareBelt` and the date code using `CameraFocusLive`, move over as well, and anything else touching `PlaySceneManager` probably needs the same sweep. A test should pin two things: a move during a playing scenario or with an open popup returns early with the failure alert, and a move goes through when both are clear.